Callers of the panel layout helpers `putList_etc_InPanel` and `calcLabelAndKeypad` on `MyControl_Panel` must pass every panel, label and button argument, even for forms that have no list label, keypad or keypad buttons. They end up writing long runs of explicit nulls. Callers should be able to leave out the parts they don't have.

Right now `putList_etc_InPanel` requires a `label_pnl` argument. `calcLabelAndKeypad` requires seven control arguments after `lbl_H`: the list label panel and label, the keypad panel, and the up, down, backspace and enter buttons. `calcLabelAndKeypad` already checks `_ListLblPnl` for null before using it, so a null for a missing part is an accepted input. Forms that are now getting real `CalcFormSizes` layouts would have to spell out every one of those nulls.

The simplest fix is to give those parameters a default of null, so callers pass only what they have. I'm not adding overloads, because they would repeat the body and there are several optional pieces. Existing call sites that pass everything keep compiling unchanged. The risk is in the parts of both methods I haven't checked yet. I still need to confirm that each later parameter of `calcLabelAndKeypad` and `label_pnl` in `putList_etc_InPanel` is guarded before it is used, because a missing check would now surface as a null dereference. A test should call both methods with only the required arguments and confirm that layout finishes without errors.